The button board presenter has two robustness problems. Closing the button board flyout can fail or misbehave because the close handler runs off the UI thread. Device setup for a C9ButtonBoard can also crash when no user info is cached yet, for example before login completes. Both paths should behave reliably.

Right now OnCloseFlyout is subscribed to CloseButtonBoardFlyout with ThreadOption.BackgroundThread. Closing a flyout almost certainly touches UI state such as view visibility or bound properties. Doing that from a worker thread risks cross-thread exceptions or updates that never show up. The other subscriptions beside it use the default option. Marshalling just this one to the UI thread with ThreadOption.UIThread is the smallest fix, and it is better than dispatching manually inside the handler. It also keeps the handler body as it is.

In the device-name branch for "C9ButtonBoard", the code probably reads _userInfoCacheService.Value further down to size or persist the pages, which would fail if Value is null. Rather than null-checking every later use, I'll guard the branch on Value being non-null. When there is no user, the C9 setup is skipped and initDevice stays false. I still need to check whether later code assumes that branch ran, and whether the device gets initialized once user info arrives. Tests should cover a C9 device with a null cached user (no exception, no init) and confirm that OnCloseFlyout runs on the UI thread.